When one piece of A reports containment in B and another piece reports being disjoint, the component currently reports Disjoint. Containment found by any piece should outrank a disjoint piece, so the result shows the containment instead of wrongly saying the regions are separate.

The result block checks conditions in order. Crossing wins first, whether from `crossing` or from `aInB && bInA` together. Then the `disjoint` branch runs. Any piece flagged disjoint therefore masks an `aInB` or `bInA` reported by a different piece, for example through another slice curve. I want containment to win over disjoint. The simplest way is to guard the disjoint branch with `!aInB && !bInA`. I am not reordering the branches, because that would disturb the existing Crossing-first logic and the item outputs each branch sets. The comment above has to say the new precedence as well.

Mutual containment still goes to Crossing. A test should cover four cases: one piece disjoint with another reporting A inside B, the mirror case with B inside A, pure disjoint, and disjoint combined with mutual containment, which should stay Crossing. I still need to check that the containment branches further down set outputs 1 and 2 correctly when `disjoint` is also true.